Each settings dialog built on StrakonPropertiesDialog picks its own PropertiesDialogStyle: DialogWithValues, Page, Popup, Top and several others. The same kind of dialog therefore looks and behaves differently depending on where it is opened. All of them should open in one uniform style.

In this file, the mesh settings dialog (titled Strings.MeshSettings, keyed by nameof(MeshCvSettingsDialog)) and the "Test" dialog keyed "TestMeshHASettings" both call StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.DialogWithValues. The sibling mesh, rebar, snap-track, world-coordinates, weld-point and IFC mapping dialogs each pass some other style. That mix of styles is what makes the dialogs inconsistent. The fix is to pass PropertiesDialogStyle.Pure at every call site. I could keep per-dialog styles and only realign a few, but that would keep the drift. One style everywhere is the simplest thing to keep consistent.

Only the style argument changes here. The model setup (InitCheckBoxes, SetAttributes) stays as it is, and so does the rule that GetFieldValues runs only on DialogResult.OK. Other files get the same swap. Alongside it come renames such as NotifyButtonSet.Ok and PropertiesUpdateReason.Initialize, so the enum definitions probably change too, and callers in files I haven't touched still need a look. A test should check that these dialogs open with the Pure style and that field values are written back only on OK.